The bulk insert into TBPenjualan creates a SqlBulkCopy and never closes it. Each call can leave a connection or other resources held, and the risk is highest when the copy throws. The copy object should always be released, whether the write succeeds or fails.

Right now the method creates a SqlBulkCopy, either from _connectionString with SqlBulkCopyOptions.CheckConstraints or along another branch. It sets BulkCopyTimeout to 360 and DestinationTableName to "TBPenjualan", builds the tmp table, and calls WriteToServer. Nothing releases the bulkCopy afterwards. When it owns its own connection, that connection probably stays open until finalization. On an exception it leaks for certain, and the comments say exceptions are expected there.

Because the object is assigned in branches before use, a using block would be awkward. I'll wrap everything from the timeout setup through WriteToServer in try/finally and call bulkCopy.Close() in the finally. The exception still propagates, so the AcceptChanges loop still doesn't run and the entities stay Added, as the comments intend. If the other branch builds the copy on an external connection or transaction, Close should leave that connection alone, but that needs a look. A test should make WriteToServer fail and check that entities remain Added and no connection is left open.